Calling ToString on any of the vSphere model JSON wrapper classes throws NotSupportedException. The inherited implementation reads the typed properties, and on a wrapper those properties throw. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should instead return the wrapped JSON text.

Each JSON wrapper subclasses a generated model and overrides the typed properties, such as Network in this file, so that both get and set throw NotSupportedException. The wrappers already override Equals and GetHashCode, because the base versions read those properties. ToString was never overridden, so the base member-wise ToString hits the throwing getters. The code comments even document that ToString fails on these types. The wrapper already holds _jsonString and returns it from GetJson, and ToJson where it is overridden, so the natural string form is that same text. I prefer overriding ToString to return _jsonString over making the property getters tolerant, because the getters are meant to signal misuse.

The same fix has to go into every wrapper class. The comments that say base ToString fails also need correcting, so they no longer say ToString fails. A test per wrapper should pin down two things. ToString returns exactly the JSON passed in, and it does not throw.